The agent state enumeration has grown several names for the same states. This message-state class says ON_CALL_STATE, ON_HOLD_STATE and NONE. Other statistics code says TALK, HOLD, Hold, AVAILABLE, WT, MKBCode or PNP_RingNoAnswer, and the tests use AG_-prefixed names. Reading a transition or a comparison means first working out which alias means what, and a check can silently miss one spelling of a state. Each state should have one name (Idle, Ringing, ACD, ACDHold, MKB, Worktimer, Unknown) used everywhere. Tracked behaviour and the accumulated durations must stay exactly as they are.

The message-state class tracks one agent's state for one message. Ringing and idle already use the clear names, through AgentStates.Ringing and AgentStateHelper.IsIdle. Talking and hold still use ON_CALL_STATE and ON_HOLD_STATE, and the "no state yet" sentinel is NONE. Those old names appear in several places: the new-call and answer path (StateChange or NewCall into talking), the hold and retrieve handlers, IsACD and IsACDHold, UpdateStateFromUnknown, the transition validation block, and the branch that adds elapsed seconds to ring, talk or hold time. The agent-level and shift-level code uses yet another set for the same concepts: HOLD and Hold, TALK, AVAILABLE, WT, MKBCode, PNP_RingNoAnswer.

The problem is not a wrong result in one spot. The vocabulary is split. The same switch or comparison can name a state one way in one file and another way elsewhere. Before the shift statistics credit ringing, hold or short-ACD time, I have to know that PNP_RingNoAnswer and Ringing, or Hold and HOLD, really mean the same state. I want one spelling per state so every comparison reads the same. I choose ACD and ACDHold because the methods here are already called IsACD and IsACDHold and the tests talk about "ACD" and "ACDHold". I choose Unknown because the log text in UpdateStateFromUnknown already prints "Unknown->".

One alternative would keep the old names as extra enum members that alias the new ones. That keeps every caller compiling, but it preserves exactly the ambiguity I want gone. Another would be local helper predicates in each class, which hides the names without unifying them. I prefer to rename every use to the single name and then drop the redundant members, so the compiler points me at every leftover reference.

Behaviour has to stay identical, so I need to confirm the mapping before I touch anything. I have to check that ON_CALL_STATE and TALK really equal ACD, that ON_HOLD_STATE, HOLD and Hold equal ACDHold, that NONE equals Unknown, and that AVAILABLE equals Idle and WT equals Worktimer. If any old name had its own distinct value, such as AVAILABLE separate from Idle, the rename would quietly change which branch runs. That shows up in the overriding-state logic and in the "all messages on hold" checks. I also need to confirm that AgentStateHelper.IsHoldState and IsIdle still recognise the renamed members. The edge cases in the validation table must survive unchanged. Idle may go straight to ACDHold. Ringing may not go straight to hold. UpdateStateFromUnknown must only overwrite a message whose state is still Unknown.

The rename reaches beyond this class. The agent's overriding-state computation, the shift statistics switch that credits ACD, hold, ringing and MKB time and pegs, and the unit tests all refer to the old names and must move together. Any other files that switch on AgentStates probably need the same sweep. Serialized or persisted enum values, and logs that print the state name, probably need a look too, because the printed text will change.

For tests, the existing email-agent scenario is the right anchor. It walks the agent through Idle, Ringing, ACD, ACDHold and back to ACD, and asserts the state at each step with the new names. It also asserts the 300-30 second ACD duration when hold starts. It also pins that a hold retrieve naming a different case id still returns the agent to ACD. I would add checks that ringing-to-hold is rejected and that a message leaves Unknown only once.